BER length fields are handled incorrectly in some cases. The indefinite-form end-of-contents scan stops on the first zero byte instead of on a zero pair. Lengths built from an integer in the short form report a wrong byte count. Parsed lengths keep no raw encoded bytes. Lengths should round-trip and report consistent sizes.

When the length class is built from an integer value small enough for a single byte, it fills its raw byte array but never sets byteCount. Anything relying on LengthByteCount then gets a stale value. The short form is one byte, so byteCount must be 1. In the parsing path the indefinite form (0x80) scans forward with the condition "next byte is nonzero AND the one after is nonzero". That stops as soon as either byte is zero, so a single zero inside the content ends the scan early. The comment says it should look for two consecutive zero bytes. The loop has to keep going while either byte is nonzero, which means an OR.

The parse path also leaves rawValue unset. I copy LengthByteCount bytes from data starting at index into a CByte before index is advanced. That way parsed and constructed lengths both expose their encoding. A test should cover three things. A constructed small length reports one byte. An indefinite-length value with an embedded single zero measures correctly. The raw bytes of a parsed multi-byte length match the input.